Several synchronous wrappers around WebView2 script calls can freeze the application. When they run on the UI thread, they block on the script call, and the call cannot finish while that thread is blocked. Sending videos, stickers, contacts, locations and polls all go through this path, as do logout and the status checks.

Separately, the JSON text that scripts return comes back garbled whenever it contains backslashes, newlines, unicode escapes or quotes at the edges of a value. Business profiles, group lists, poll reports and contact lists then fail to parse or hold wrong text.

Both should work reliably, whatever thread the wrapper is called from and whatever characters the data contains.

Right now each synchronous helper, such as sendStickerSync, SendLocationMessageSync and sendCreatePollMessageToGroup, starts ExecuteScriptAwaitAsync and then calls task.Wait() before reading task.Result. The same pattern appears in the logout and profile-picture helpers, the state check, getChatSync callers and openChatAtBottomLong. WebView2's ExecuteScriptAsync completes through the UI thread's message loop. If one of these wrappers is called from a UI event handler, Wait() blocks that thread, the completion never gets dispatched, and the app hangs. On a worker thread the same call works, which probably explains why the hang only shows up sometimes.

I want a single shared helper, Wait(webView, task), that every one of these sites calls instead of task.Wait(). When the caller is on the webView's UI thread, the helper keeps pumping messages until the task completes. Off that thread, it can simply block. Making every call site async would be the cleaner fix, but these methods return plain bool or string values to callers I would then have to rewrite too. One helper keeps the signatures and fixes the hang in one place. The helper has to surface faults the same way task.Wait() does, so that the existing catch blocks, which log through NLogHelper or return false, "UNKNOWN" or "error", still run. Pumping messages allows reentrancy, so a click can arrive while a send is in flight. I need to check how the sending loops tolerate that.

The second problem is decoding. ExecuteScriptAsync returns the script's value JSON-encoded, so a JSON string built by JSON.stringify in the page arrives as a quoted JSON string literal. The current code undoes that with Trim('"') followed by Replace("\\\"", "\""). That only reverses escaped quotes. An escaped backslash stays doubled, and \n, \t and \uXXXX are left for the second parse to read as escapes at the wrong level. Trim also removes every quote at either end, not just one. The group-list variant adds Replace("\\\\", "\\") after the quote replacement, and the order of those two steps breaks strings where a backslash sits right before a quote. The fix is to decode the literal properly with JsonConvert.DeserializeObject<string>(result), and then deserialize the inner JSON into the model type as before.

I will apply this to getBusinessProfile, the WAPI_GroupModel list, the GroupInfoModel list, the poll report list, the window.__allChatsResult polling for contacts, and the two group-creation style results that deserialize to object. The comments next to each site describe the old trimming, so they need rewording. Sites that only Trim('"') a short scalar, such as the connection state, a URL or an add-participants status, stay as they are. That is acceptable for now, since those values are not parsed again.

The main edge case is a reply that is not a string literal. The existing guards reject null, "null", "[]" and, for groups, the quoted "\"[]\"". If a script instead returns a bare object or array, DeserializeObject<string> will probably throw rather than return a mangled string. Each site sits inside a try with a fallback: a logged parse error for the profile, an empty list or null elsewhere. I still need to check that each one really degrades that way.

Tests should pin down the decoding: round-trip payloads with backslashes, embedded quotes, newlines, non-ASCII characters, and values that begin or end with a quote, and check that the parsed models match. For the waiting side, a test should call one of the sync wrappers from the UI thread and confirm it returns instead of hanging. It should also check that a faulted script task still ends up in the wrapper's catch path with its usual fallback value.